There is no test covering how machines get into the control centre (Leitstand) machine list. The behaviour to lock down is this. Every machine should get exactly one entry there, even if the registration runs more than once. When the list is loaded with automatic visibility, archived machines should be left out and active ones shown. Regressions here would produce duplicate rows or show retired machines to planners.

The existing test class already checks Leitstand allocation logic against the real database through Db.gettext and Db.nonquery. Nothing in it exercises LEFmaschineCollection.NeueMaschinenEintragen or the visibility filtering in LadeEinträge. I want a test that starts from an empty lefmaschine table and creates two machines through PPS.Ressourcen.Maschine. It marks one of them archived directly with an UPDATE on bArchiv. Then it calls NeueMaschinenEintragen twice, so that idempotence is pinned: each MaschineID must appear exactly once, archived or not. Registration should not filter out archived machines; only display does. The doc comment also says new entries are placed after the last one. I am not asserting ordering here, since with an empty table that would need more setup. That part probably deserves its own check later.

For visibility I load a fresh collection with LadeEinträge(true), which I take to mean automatic visibility. I assert it contains the active machine's MaschID and does not contain the archived one. I use Contains and DoesNotContain rather than exact counts because other machines in the test database may also be present. For the same reason, the count queries filter by the specific MaschineID. Reading Datenbank.User up front probably ensures a logged-in user context exists before the collection code runs; that still needs a look. No production code changes are required.